The lootbox carrier has no test coverage. When the hero catches a carrier during a run, the carrier should go on cooldown, and after death an offer for a box in exchange for a video should appear before the result screen. If the video can't be shown, the player should get a notice, receive nothing and still see the offer. If the video plays, a box should open with its rewards added to the player's holdings, and then the result should follow. This flow crosses gameplay, ads and menus, so a regression could easily go unnoticed. I want a test that pins it down.

The lootbox tests today only reach boxes from the main menu. The theory that runs `openWithAdsButton` for 3 boxes and `openNormalButton` for 1 opens each box inline. It asserts the stack is `MainMenu` then `LootboxMenu`, clicks `openLootboxButton` and waits. Then it tallies the big cards: a card with visible details counts as coins by its parsed text, and otherwise the card adds one count to the booster slot found by matching the sprite name to a config item's `G2U_ID`. After that it taps to continue. Nothing tests the other entry point, where the hero catches a carrier in gameplay and the offer comes after death.

The new scenario needs exactly that open-and-tally loop, but over a different menu stack: `GameplayHUDMenu` and `LootboxOfferMenu` instead of `MainMenu`. I could copy the loop, but then two copies of the card-reading rules could drift apart. So I'll move it into a static helper, `OpenBoxes(run, boxes, params string[] below)`. It checks `below` plus `LootboxMenu` before each box and returns the four-slot tally. The existing theory then just calls it with `"MainMenu"` and keeps its own assertions afterwards. Its behaviour should not change.

For the carrier test I start from `Save(true)` and wait for the host to come up. Then I load the `TestSpawning` scene and set `canSpawn` to false on the `Spawner`, so no ordinary enemies crowd the check. I'll confirm `Blackboard.LootboxGiver.IsLootboxCarrierReady` is true first, so the later false proves the catch started the cooldown and isn't left over from setup. I spawn `AerialEnemy_LootboxCarrier` through the `EntitySpawner` at the hero's position. I resolve the collision directly with `CollisionResolver.Resolve` between the player collider and the enemy collider rather than waiting for physics, which keeps the test deterministic. I take the last `Enemy` found as the carrier. That relies on the spawner being off, and it probably needs a look if scene setup ever places other enemies.

Next I fire `GameEvents.OnPlayerDead` and wait briefly. The stack should be `GameplayHUDMenu` then `LootboxOfferMenu`, with no `ResultMenu` yet. That is the ordering the task cares about. I capture `Held()` only at this point, so anything earned during the short run isn't counted against the box.

For the failed video I set the `BOD_ADS` player pref to `"unavailable"`, which the ad layer presumably reads to simulate no fill. Clicking `openButton` should stack a `NotificationMenu` over the offer. After `okButton`, holdings must equal the snapshot. For the watched video I clear the pref to `""`, click `openButton` again, and open one box over the HUD and offer menus. The rewards shown must equal what was added to holdings, and the final stack must be `GameplayHUDMenu` then `ResultMenu`. That shows the offer gave way to the result and did not go back to the main menu.

The file needs `UnityEngine` for `Object`, `Vector3` and `PlayerPrefs`, and `UnityEngine.SceneManagement` for the scene load. Whether `SceneManager.LoadNow` resolves to the test host's helper or clashes with Unity's own type still needs a check when building. I also need to confirm the pref is cleared so later tests don't inherit an unavailable-ads state. The test resets it to `""` itself, which probably covers that.